The PvP-against-bot test only covers a lost match. The puzzle timer runs out each round, the player scores nothing, the bot takes both rounds, and the match ends on the lose header. Nothing checks that a player who plays the puzzle well can win rounds, win the match, and advance. The test should make the player win some rounds and lose one, check the per-round marks and the win header, and confirm that the next level becomes the player's level. It should also confirm that a lone player there is paired with the bot again.

Right now APlayerAloneIsPairedWithABotAndPlaysTheMatchToItsResult just waits up to 120 units for the BattleScene in each round without touching the puzzle. The player's battle score stays at zero, so the bot wins every round. The assertion is { 0, rounds } marks, two rounds, and "_loseHeader". That proves pairing and round flow but never exercises the win path, the level progression after a PvP win, or a match that goes to a third round. Other tests now depend on that path. The achievement test earns its WINS stat from a real won match, and TeamServer no longer seeds 20101 as reached. So this test has to show that a won match really unlocks the next level.

I'll have each round driven by a PlayRound helper that takes a swap count. Six swaps should outscore the bot's enemy_party range and zero swaps should lose to it. A sequence of { 6, 0, 6 } forces a win, a loss, then a deciding win. That covers a three-round match, which the old test never reached, and checks that marks accumulate as { player wins, bot wins } after each battle. I'll keep a won tally indexed by whether the round's swaps were positive and compare it to the marks read from _playerManager and _enemyManager.

After the results popup I'll assert three rounds and "_winHeader". Then I'll close the popup, go home, and check that mapLevelState.levelId is "10102". Choosing 10102 and pressing LetsButton on the boost popup should land in the PuzzleGameScene with an OfflineBot enemy again, which pins down that pairing isn't tied to the first level. One risk is that six swaps doesn't reliably beat the bot's range. PlayRound has to swap exactly that many times before the timer expires.